On 32-bit Windows the media player's OpenGL interop can corrupt the stack or crash whenever it calls into OpenGL or WGL: framebuffer setup, blits, glReadPixels, creating and making contexts current, and looking up extension functions. These entry points should be called in a way that matches how the system exports them, so the player works the same on x86 as on x64. The holder for resolved function delegates also cannot be reset: passing null is silently ignored, so a stale delegate stays in place after its context is gone. Null should clear the entry.

Every delegate type in the nested group, from glBindFramebuffer and glBlitFramebuffer through glReadPixels to wglCreateContext, wglCreateContextAttribsARB, wglGetProcAddress and wglMakeCurrent, is currently marked with UnmanagedFunctionPointer(CallingConvention.Cdecl). The pointers behind them come from opengl32 exports or from wglGetProcAddress, and on Windows those functions are declared WINAPI / APIENTRY, which is stdcall on x86. With stdcall the callee pops its arguments. With the delegates declared cdecl, the marshaller also cleans up after the call, so the stack pointer is adjusted twice. That shows up as a PInvokeStackImbalance under the debugger, or as corrupted locals and crashes in release builds. On x64 there is a single calling convention and the attribute value is ignored, which is probably why this went unnoticed. So the fix is to mark every one of these delegates StdCall.

I considered switching to CallingConvention.Winapi, since it reads as "whatever the platform uses". But it means stdcall on Windows x86 anyway, and this code only ever talks to WGL. StdCall states the contract directly and matches the GL headers. I am changing all of them together rather than only the ones that appear to misbehave. Any cdecl leftover would be the same latent bug, and delegates with few or no arguments, like glClear(uint) or glGetString, would simply corrupt the stack less visibly. The parameter lists, return types and the doc comments describing GL semantics stay exactly as they are; only the convention changes.

The second problem is in the typed setter wrapper. Its guard currently requires del != null and del.GetType() == typeof(T), so a null argument is dropped and the previous delegate survives. When a context is deleted, or when a function cannot be resolved for a new context, the entry should become null. Otherwise later code can call a pointer that belongs to a dead context. I am relaxing the condition so that null or an exact-type match both reach the setter. A delegate of any other runtime type is still rejected, and the _setter null check is kept. Since del as T yields null for a null argument, no special branch is needed. I am also updating the comment above the check so it says null now clears the entry.

On edge cases: Marshal.GetDelegateForFunctionPointer throws on IntPtr.Zero rather than returning null. So clearing only happens when a caller passes null explicitly, and the code that resolves pointers probably checks for zero before building a delegate. That still needs a look. I also need to check whether any caller relied on null being ignored, for instance by passing null on a failed lookup and expecting the old delegate to stay. Such a caller would now lose its entry, which I think is the correct outcome, but it should be confirmed.

Outside this block, any DllImport declarations for opengl32 or gdi32 functions such as SetPixelFormat should use stdcall too. DllImport defaults to Winapi, so they are probably fine, but they deserve a quick scan. If there is a teardown path, it is the natural place to start passing null to clear the resolved functions.

For tests, a reflection check that enumerates the nested delegate types and asserts each carries UnmanagedFunctionPointer with CallingConvention.StdCall would stop a regression back to Cdecl. For the setter, I want three checks: an exact-type delegate is stored, null replaces a previously stored delegate with null, and a delegate of a different type leaves the current value untouched.